Every rebind of this widget rebuilds its background, file info label, checkbox and operate button. The old widgets are only detached, so each rebind leaks their fonts, images and native resources and memory keeps growing. Rebinding should release everything the replaced widgets owned.

Right now resetWidgetStatus removes background, fileInfoLabel, cbox and operateButton from the container and calls InitializeWidget to build fresh ones. Nothing frees the old instances. Each one holds disposable resources: the background's Image, the label's Font, the button's TextFont, and the button's normal and pressed background images under CustomImage. Those probably stay alive until finalization, if they are ever reclaimed, so a list that rebinds often keeps adding to texture and font memory.

I'll dispose the owned assets first and then the widgets themselves, after RemoveChild and before InitializeWidget overwrites the fields. I dispose the assets explicitly rather than trusting widget Dispose, because I'm not sure widget Dispose frees images and fonts that were assigned from outside. The risk is shared assets. If InitializeWidget reuses a cached font or image across rows, disposing it here would break the other rows, so I need to check that each row creates its own. The same cleanup is being added to a scene's transition handler and to another widget's reset. A test should rebind many times, check that memory stays flat, and confirm the new widgets still render and respond.